In enemy group patterns 16 and 18, followers are supposed to retrace the leader's path one step a frame. Once the group has flown long enough for the leader's recorded route to wrap around, a follower can snap back to a spawn point instead of continuing smoothly. Followers should keep following the leader's path for the whole flight, with no jumps.

The followers in these patterns read positions from a record of the leader's route. My guess is that the record has a fixed size and is reused from the start once it fills. After that wrap, a follower that lags behind the leader probably reads a slot computed without wrapping, or one that has been reset. That slot still holds the starting position, so the follower teleports to its spawn point. I still need to check in the group code how the read index for a follower is worked out against the write index. The fix should make the follower's lookup wrap in the same way as the record. Making the record larger would only push the jump to a later point in the flight.

The test drives each pattern with Ready(3, 20) for 12 seconds of frames. Every frame it asserts that group.Update() stays true. It also checks that each non-Goast Enemy moves less than 2 units between consecutive frames, and the failure message names the time and both positions. EnemyGoast is skipped because it does not follow the route. The 12 seconds is meant to run well past the wrap point. Finally, the test asserts that at least 20 enemies were tracked, so a group that never spawned cannot pass by accident.